Passing an empty list of client or firm numbers when creating new VdbVvw rights crashes with a null reference, because the code reads IsKanzlei from the first entry. An empty input should simply produce an empty list of rights. Callers should not have to guard against this themselves.

Right now this method maps each entry of mandantNrListe to a placeholder PersonDataViewModel. It then passes mandantNrListe.FirstOrDefault().IsKanzlei to the overload taking personenListe, ignoreList and isKanzlei. With an empty list, FirstOrDefault returns null and reading IsKanzlei throws. The existing comment even states this as a known limit. Since no numbers means there is nothing to create, the natural answer is to return a new empty List<IVdbVvwRecht> before the flag is read.

I could use a null-conditional with a default flag and still call the overload. That would invent an IsKanzlei value, though, and rely on the overload handling an empty person list well, which I'd have to check. Returning early is clearer.

The same pattern appears in the sibling VdbVvw overload and in the two VastBRM methods that return IVastRecht, so those get the same guard. Each comment should be updated to describe the new behaviour. A test should pin down that an empty list returns an empty, non-null result without throwing, and that non-empty lists still behave as before.